Report code-behind pages call their shared report utilities (building data sets, preparing the viewer, writing errors) through a class named ObtaRa. That name is unclear and tells a reader nothing. The pages should call it through a descriptive name, with no change in what the reports do.

In this pending-requirements letter page, the Branches data table gets a computed BranchName column from BUS_UNIT_DESC. It is then wrapped by ObtaRa.GetDataSet, and the model is handed to ObtaRa.PrepareReport along with the viewer. Other report pages use the same class the same way, including ObtaRa.WriteError in their catch blocks. The class does nothing unusual here; only its name obscures what it is.

I'll rename the usages to ReportHelper across the report pages while keeping the method names and arguments. The three-argument PrepareReport overload taking null stays as it is elsewhere. I could add an alias and keep the old name, but that leaves two names for one thing.

The helper class itself has to be renamed or introduced. The pages not shown probably need the same edit, and a project-wide search for remaining ObtaRa references must come up empty. Verification is mainly a clean build, plus checking that this letter and its Branches sub-report still render the same.